When the DMSServer's JVM runs out of memory, it exits because the starter passes ExitOnOutOfMemoryError. The starter cannot tell this exit apart from any other error exit. It handles it like every other exit code except a requested restart, which probably means the server stays down until someone intervenes. Heap dumps from such crashes also have no controlled place to go. The starter should recognise an out-of-memory exit, keep a heap dump, and bring the server back up. A stop requested meanwhile must still be honoured. Both starter variants need the same behaviour.

Today the starter builds the JVM arguments itself. It adds -XX:+HeapDumpOnOutOfMemoryError and -XX:+ExitOnOutOfMemoryError unless the configured arguments already mention them. It then starts the process and hands StandardOutput and StandardError to the two redirectors. It loops on WaitForExit until HasExited and reads ExitCode. After that, only three things decide the next step: the stopping flag, exit code 100 (restart), and everything else. An out-of-memory kill gives an exit code that means nothing special, so it falls into the generic branch. Nothing from the child's output is used to recognise it.

I want the process setup to hold the out-of-memory handling. PrepareOutOfMemoryMonitoring runs on the new Process before its StartInfo is filled in. I add a heapDumpJvmArgument, used only when non-null, so dumps go to a chosen location. The start, drain and wait sequence moves into StartAndWaitForServer, so stream draining and detection live in one place and the two starter files stop duplicating it. The exit handling then checks an outOfMemoryExit flag. This check comes after the stopping check and before exit code 100. The decision whether to run again goes to RestartAfterOutOfMemory, which gets lockObject and a () => stopping delegate. I pass a delegate rather than the current value because a stop can arrive while the restart is pending, and the service must not come back up after it.

The redirectors now own log files for the Java output, so StopThread becomes Close. The order stays as it is: both are closed before the callback, because the callback can stop the whole service. I also fix the comment on RedirectStandardOutput and RedirectStandardError so it names where the streams are drained now. Both starter variants change in the same way.

Tests should pin down several cases. A simulated out-of-memory exit leads to a fresh start. A stop issued during that restart is respected and the server is not started again. The extra heap-dump argument appears in the JVM argument list only when it is set. Exit code 100, a normal exit, and other error codes keep their previous handling. Redirected output still reaches stdout.txt, which must not block the child.